The ReadersExample tool only supports list, pin and pan, so there is no way to see which serial ports exist or to try reading a card from a BT90 reader on a given port. Add a "ports" command and a "bt90 PORT" command, and make the BT90 read return the card data it receives.

Today Main switches on the first argument and handles only list, pin and pan. Anything else falls through to the usage line with exit code 2, and exceptions print and return 1. I'll add a "ports" case that prints reader.GetAvailablePort() and returns 0. I'll also add a "bt90" case that takes the port from args[1], prints whether IsBT90DeviceReady succeeds, then prints GetDataFromBT90. The usage text has to list both commands. If PORT is missing, args[1] throws, and the existing catch should turn that into exit code 1.

Trying bt90 end to end exposes a bug in the reader's wait loop. Both the while condition and the inner check call serialPort.ReadExisting(), and each call consumes the buffer and throws it away. The real data is usually gone before the assignment ever runs. I'll loop while data is empty and test BytesToRead instead, so only one read keeps the bytes. The 10-second timeout and the 2-second settle stay as they are.

Tests should check three things, using a stub serial device. First, the ports string equals SerialPort.GetPortNames joined by commas. Second, a read returns exactly what was sent, for both track formats, and the port is closed afterwards. Third, when nothing is sent, the read returns an empty string after roughly the 10-second timeout.